The generation byte and the "full card number plus generation" record are each defined twice, as GenerationNumber/FullCardNumberAndGeneration and as 덾/뎻. Each copy has its own fields and its own reading code. I want one definition behind both names, so the two cannot drift apart and code written against either name gets the same data.

Today 덾 holds a public byte th, fills it through 뎜.덷, and prints it via ToString. 뎻 owns a 뎯 ti and a 덾 tj and reads them in that order. GenerationNumber (with Value) and FullCardNumberAndGeneration (with FullCardNumber) already describe the same layout. Keeping two readers for the same bytes invites silent mismatches.

Rather than deleting 덾 and 뎻 and touching every caller, I'll make them derive from the readable classes and keep only their 덷(Stream) entry points, forwarding to the base Read. That means the readable classes must become partial so a separate file can add th, ti and tj as aliases over Value, FullCardNumber and Generation. Existing callers then still compile.

There are differences to check:
- tj now returns GenerationNumber rather than 덾, and it is get-only. Any caller that assigned tj or relied on its old type needs a look.
- ToString for 덾 now comes from the base, and it probably still prints just the byte. I should confirm that.

A test should read a card number followed by one byte through 뎻. It should check that ti and tj.th match the old results and that the stream ends at the same position.